Switching the registrar (product set) quickly in the settle-flow detail screens can leave the product list wrong. A slow product lookup for an earlier set can fill the list for the later set, or reset the refresh indicator while the newer load is still running. Only the latest selection should decide the list and indicator.

Right now, when the set changes, the handler clears ProdCode and ProdCodeList. It sets ProdCodeRefresh to true only when prodta is non-null, then awaits QueryProdCode on a worker. Nothing stops an older await from finishing after a newer change. Its result then fills the list the newer change just cleared, and it turns ProdCodeRefresh off while the newer query is still running. Choosing no set after a real one also leaves the flag stuck at true, because the flag is only written on the non-null path.

I'll keep a per-instance change counter and bump it on every set change. Each call captures the value before awaiting and bails out after the await if a later change has moved the counter. Cancelling the worker isn't practical, since QueryProdCode probably blocks synchronously. I'll also set ProdCodeRefresh to prodta != null up front, so a null set clears it. The sibling view models need the same guard for their TA changes and page changes, where IsActive and the grid are affected. A test should start a slow lookup, switch sets, and check that only the second result lands and the flag stays on until it does.